The code that builds a composite weapon and runs its turret logic needs two things from each weapon feeder that it cannot get today. It needs to reach the prefab an element was built from, and it needs to ask whether the feeder's magazine holds enough for a shot. Without these, building the weapon and checking fire readiness break for feeders.

WeaponFeederBase has MagazineValidateShoot, which returns how much of a shot the magazine can supply. Callers have no plain yes/no to ask whether firing is possible, and there is no common way to get the prefab a feeder element comes from. The scope, casing and pivot are getting the same prefab accessor, and the feeder asset reference is being narrowed to a WeaponFeederBase type, so the feeder should follow the same pattern. For now each element is its own prefab, so ElementPrefab simply returns this.

CheckIfCanFire returns MagazineValidateShoot() > 0. That is the same test the barrel's CanFire uses on its feeder, but CanFire repeats it instead of calling this method, so the two answers can still drift apart. I wrap the existing validation rather than adding a separate ammo count, because an empty magazine, or a missing one if MagazineValidateShoot already covers that, is then handled in a single place. A test should check that it returns false when validation gives zero and true for any positive value.